Clean up the club home screen's handling of the club medal count. The code runs the club's `medal` value through a 64-bit conversion when loading club details and again after a medal donation, even though the value probably already has that type. This adds noise and likely editor warnings. The medal count should show exactly as it does now.

When club details load, `ClubHome` reads `dicClubDetailList[ThisClubId].medal` into `INT_ClubMedal` through `System.Convert.ToInt64`. `ClubMedalDonateComplete` does the same after adding `SentDonateMedal` to the stored medal. The `+=` on that field suggests `medal` is already numeric, probably a long, so the conversion does nothing. I want to assign the field to `INT_ClubMedal` directly in both places. This matches the other redundant casts I'm dropping elsewhere: the `(GameObject)` before `as GameObject` on the member list slot load, and the `(int)` casts on `gender` passed to `GetDefaultPhoto`.

Before doing this, I still need to confirm that `medal` is a type that converts to `INT_ClubMedal`'s type without a cast. If it were narrower, it would widen implicitly. If it were something else, the build would catch it. I'm leaving `club_rank` and `myclub_rank` on `Convert.ToInt32`, since their source types may really need converting, and this work is only about the medal. The text written to `ClubMainNumber[4]` still formats `INT_ClubMedal` the same way. A check should show that the medal count shown on load and after a donation is unchanged, including values too large for 32 bits.